The coffee machine shop rows give no sign that a model needs a higher production tier. A sandbox company starts at tier 0, so players can't see why a model is locked. Each shop row for a model above the company's tier should say which production tier it requires.

Today the coffee machine rows built in GameScene have a name, market value, wear speed, a mount button and an action bar, but nothing that shows a tier requirement. A player whose production tier is below a model's tier gets no explanation in the shop. I plan to give each row a tier note, built with a TierReq helper that fills in the row's tierReq and lbl_tierReq. The row behaviour, pnl_baserow_coffeemachine, then shows the label only when the company's production tier is below the model's and hides it otherwise. Building it as part of the shared row keeps shop and list rows the same, and I don't need a separate shop-only widget.

The test in MachineTests sets production.researchPoints and tier to 0, the way a sandbox company starts, and runs one frame. It checks that Home_espresso shows no note and Barista_pro shows "Production tier 1 required". The label's activeInHierarchy is what decides whether its text counts. Tier 0 models must stay clean.